When a level starts, the first gameplay step's own setup never runs. Rooms that this step should open stay closed, and its player settings are never applied until some later step takes over. The first step of a scripted level should take effect as soon as the level initializes, just like any later step.

Right now LevelEditor.Initialize only calls RoomCalculations. The per-step setup in each MainAction.ActionControl, meaning enableSomeRooms, playerMovementEnable and teleportPlayerToAnotherRoom, is probably applied only when gameplay advances to a new actionID. Nothing applies it for the step the level starts on. My fix is to have Initialize read the current step when actionID is below gameplay.miniActions.Length and activate its rooms against the child Room components. Only when PlayerMovement.instance exists and isActiveAndEnabled does it also stop or free the player and run the teleport. That guard matters because tests and editor setups can initialize without a live player. The bounds check covers an empty or already finished script.

For the test, I put an enableSomeRooms for the attic on the very first step of the existing script, next to its breakObjectsAwait. I call Initialize right after setting gameplay and actionID to 0. Then I assert that the AtticToBedroom object can be found, which pins down that starting the level opens the first step's rooms without advancing.